The CA compliance reports page has fallen out of step with the shared pieces it builds on. The tabs' panel styling parameter, the report filter's search field and the export request's report and format fields all use old names. As a result the page no longer compiles or binds its parameters correctly. The page should work again against the current names, with unchanged behaviour and appearance.

The page passes "TabPanelsClass" to the tabs component to style the panel area with padding, a white background, a border and bottom rounding. It builds a ReportFilterDto with a SearchTerm argument and a RequestReportExportDto with ReportTypeCode and FormatCode. Those DTOs and the tabs parameter now use different names. The tabs component takes "PanelClass", the filter takes Search, and the export request takes ReportCode and ExportFormat. Other pages are being brought into line the same way: the task reports page, the admin security page, the admin users page and the compliance calendar. Because the DTO arguments are named, a renamed property is a compile error. The tabs parameter is passed as a string, so a stale name there only fails when the component renders. That makes it the riskier of the two.

I am renaming the arguments and keeping the values exactly as they are. Blank search or status still becomes null, paging still adds one to the zero-based page, and the export still sends "COMP_OVERDUE" and "CSV" with only the year and status filters. A wrapper or alias would hide the drift instead of fixing it. A test should render the page and check that the panel gets the padding and border classes. It should also check that a whitespace search reaches the service as a null Search, and that the export request carries the expected report code and format.